Copying or moving a list item with the client execution plan is not possible today. A plan can hold a source list item plus a second ("foreign") site and list, but no step copies the item across, whichever way, or deletes the source afterwards for a move. A plan also cannot get the documents inside a document set without the folders mixed in. We need plan steps for these so that copy, move and document set workflows can run through plans. The copy must bring along the fields the destination list has and the item's attachments, the same as the existing copy by id.

Right now the list item functions copy items only by id. That path works on the instance's own Context and List, and the folder-copy code calls the GetListItems overloads directly. The plan machinery is different. A step gets an IClientExecutionPlanContext whose PlanData holds live objects: List and ListItem for the plan's own side, and ForeignContext, ForeignList and sometimes ForeignListItem for the other site. It can also hold an optional Folder and an IsMoveOperation flag. No step reads those and copies an item, so a plan that needs to copy or move between sites has nothing to call.

The copy itself does the same as the by-id version. It loads the destination list's Fields. It asks the source side, through AddFieldsToRecreate, for the runtime fields that the destination actually has. It creates the new item with CreateListItem, using the source item's ContentType and the target folder. Then it walks GetAttachments on the source item id and adds each attachment to the new item. For a move, the source item is deleted and the query executed only after all of that has finished. If something fails partway, the source stays in place and is not lost.

Copying works in two directions: from the plan's side to the foreign side, and from the foreign side into the plan's list. The instance is tied to one Context and List, so I won't reuse it. I'll write one private static routine that takes the source context, list and item, the destination context, list and folder path, and the move flag. It builds a ListItemFunctions for each side. Each of the two public steps then just unpacks PlanData in its own order. Two small helpers read the optional values. Folder falls back to null, which should mean the list root. IsMoveOperation counts as false unless it is present and true. That keeps a missing key from throwing on the dynamic plan data.

One risk is that sourceListItem.ContentType must already be loaded. The getListItem helpers in the base class load it, but I still need to check that every plan step placing a ListItem or ForeignListItem into PlanData does the same. The internal ContentType field on this class is no longer worth keeping, and it could be confused with the item's own content type, so it goes. The GetListItems overloads are probably being reshaped in the base functions, taking a list of fields, a row limit and extra flags. So the document-set branch and the plain file loop in the folder copy should pass those arguments explicitly, with the same folder, the limit of 100 for document sets, and 0 for files.

For document sets, I add a step that reuses the plan-driven GetListItems and drops any item whose FileSystemObjectType is Folder. It depends on the plan having resolved FolderServerRelativeUrl beforehand, which the new all-levels folder step fills in. Whether the query really goes all levels down depends on how GetListItems builds it from the plan, and that still needs a check.

Tests should check these cases. A copy drops fields the destination lacks and keeps the content type. Attachments arrive with the right names and contents. Folder places the item in that subfolder, and leaving it out places it in the root. A move removes the source only after a successful copy, and a copy leaves the source alone. Both directions work against a foreign list. The document set step returns documents from nested subfolders and no folder items.